Dragging a docked tool window always floats it at once. Users want an option where the dragged window stays tabbed in place until dropped, with a preview of where it would float. Windows that cannot float should drag the same way: dropped on a guide they dock there, and dropped anywhere else they stay where they were. In neither case should an empty floating host be left behind.

The dock host already carries a deferred drag content reference, read through kd9(), but the rest of the host ignores it. Its child-node enumeration lists only the main child and the auto-hide nodes, so the deferred content is not part of the tree. idn() reports that the floating window waits to be shown whenever the host is floating, non-empty and laid out and its floating window is not visible, so a host that is holding content back would still try to show its window mid-drag. And kuP() walks every IDockedContainer below the host and sets its DockHost to this host. Once the deferred content is reachable from the host, that walk would also pull the held-back windows out of the host they still sit in.

The plan is to add deferredContent to the node list when it is set. The floating window should count as waiting only while no deferred content exists. kuP() should pass a predicate to FindDescendants that skips the deferred subtree, rather than clearing it afterwards, so ownership never flips even briefly. The remaining behaviour belongs to the site and chromed-window code. Tabbed dragging is enabled through vLG(), and drag moves update the hidden host's location. On a cancelled drop, or when floating fails, the deferred content is cleared and the host is torn down. Tests should check three things: a window that cannot float, dropped off-guide, keeps its container and order with no floating hosts left; the same window dropped on the center guide docks as a tab; and with tabbed dragging the window stays put while a preview shows, then floats where the preview was.